Two test helpers each carry their own copy of the reflection loop that collects the string fields of an open modal message box or dialog. Both are meant to report the same text, so they should share one routine that a later fix can touch in one place.

In this test file the helper loops over Application.OpenForms. For each modal form other than the dialog it walks the form's non-public instance fields and appends every string-typed value plus a newline to shown, then closes the box on its own thread through Invoke. ReportTests.MessageShownBy does the very same field walk on every modal form. The two copies can drift apart, which would make the two helpers report a message box's text differently.

I am pulling the loop into an internal static ReportTests.Strings(Form) that returns the concatenated string fields, one line each. Both places then call it. Here that means the file no longer needs System.Reflection. The output must stay byte-for-byte the same, including the trailing newline per field and a null field contributing an empty line. Existing tests that match on the shown text should be enough to confirm this.